The follow-up page loads whichever t_followup row matches the srno in the query string, no matter who is logged in. Agents should only open their own follow-ups, while admins can open any. The page also breaks on ordinary data. A blank srno is treated as a real lookup. A stored showroom/service-centre value missing from the dropdown stops the page from loading. The recent-history grid matches reference numbers loosely, so it can error or show unrelated calls. Saving after the session has lost its call status crashes, and raw error text is written straight into the page.

Today the record lookup is guarded by `Request.QueryString["srno"] != null || !string.IsNullOrEmpty(...)`. A null srno fails both halves, so that case is handled. An empty string passes the first half, though, so `?srno=` runs the srno query with an empty value instead of falling through to the normal next-record query. That query is only `where srno=@srno`. It never looks at who is asking, even though `@userid` is already bound on the adapter. Any agent who edits the number in the URL gets someone else's follow-up.

I'll change the guard to `&&` and scope the srno query with `(userid=@userid or @type='admin')`. The role comes from `Session["type"]` through `Convert.ToString`, so a missing session value becomes an empty string. That matches nothing, which leaves a non-admin with no row rather than an exception. I prefer doing this inside the SQL over checking ownership after the fill. The DataTable stays empty for a foreign record, and the existing empty-result path handles it. The lost-leads and main data pages get the same predicate, so the three stay consistent. The data page also stops accepting a `U` query parameter as the user id. That matters here too, because `userid` must come from the session for the filter to mean anything. I still need to check how this page fills `userid`.

Assigning `txtShwsercntr.SelectedValue` a value that isn't among the dropdown's items can throw. Older rows probably hold centre names that are no longer listed. Before assigning, I'll check with `Items.FindByValue`. When the value is missing, the dropdown keeps its default and the rest of the form still fills in. I'm applying the same guard on the sibling pages.

The history query uses `EMSreferencenumber like '%' + @ref + '%'` inside `a.srno = (subquery)`. A short or blank reference matches many t_data rows. With `=`, the subquery then fails because it returns more than one value. Even when it succeeds, partial matches can pull in another customer's calls. I'll use an exact `= @ref`, add `and EMSreferencenumber <> ''`, and switch to `in`. A blank reference then gives an empty grid. Genuine duplicates of the same reference still produce history instead of an error. The `top 3` and the ordering stay as they are.

There are two smaller fixes. In the catch block, `lblError.Text` gets `HttpUtility.HtmlEncode(ex.Message)`, so the message shows as text rather than markup. The alert next to it already uses `JavaScriptStringEncode`. In the save handler, `Session["Callstatus"].ToString()` becomes `Convert.ToString(...)`. If the session has dropped that key, the comparison with `ddlcalstatus.SelectedValue` now sees an empty string instead of throwing a NullReferenceException. The other pages that read `Callstatus` need the same change.

Tests should pin down the following. A non-admin requesting another user's srno gets no record. The same agent opening their own srno gets it. An admin opening any srno gets it. An empty `srno=` takes the else branch. A row whose Shrm_SvCtr is absent from the list still loads every other field. A record with a blank EMSreferencenumber shows no history, and two t_data rows sharing a reference don't error. An exception message containing angle brackets renders literally in lblError. Saving with `Session["Callstatus"]` cleared doesn't crash.